The pixel-conversion helpers in this image-processing code are hard to read and review. Locals carry opaque names such as num, num2, ptr3, ptr4, b2 and b3. Some comments refer to these names, so they explain nothing on their own. Several pointer casts are wrapped in redundant layers. Anyone checking the signed-to-unsigned rescale, the planar-to-pixel reorder or the per-channel RGB LUT clamping has to decode every variable first. I want the code to say what each value is: an offset, a plane size, a row pointer, a pixel, a channel value. Output must stay byte-for-byte identical.

The code works, but it reads like register allocation. In the grayscale conversion, the value returned by ImageSignedToUnsigned.Execute is called num. It is used to move rescaleIntercept and, when a range was supplied, minPixelValue and maxPixelValue. The comment explaining that adjustment has to say "num" too. The planar RGB reorder walks five pointers named ptr through ptr5, and the plane length is also called num. The four ApplyRgbLut8Bit/16Bit variants each use num for the remaining rows, num2 or num3 for the remaining columns, b or num2 for the shift, and a run of b3, b4, b5 or num4 through num7 for the pixel and the three channel results. In that last group the same name means different things from one function to the next, and that is where mistakes hide.

My plan is a rename with no change in behaviour. The signed shift becomes offset. The LUT builder lists become lutItems. In the reorder, I use planeSize, sourceR, sourceG and sourceB, destRow and dest. In the four LUT appliers, I use sourceRow, source, destRow, dest, rowsLeft, columnsLeft, shift, pixel, and red, green and blue. The comments that mention the old names get the new ones, so the intercept comment reads in terms of offset and the plane comment in terms of planeSize. Other files in the namespace get the same treatment for their flag, array and pointer locals, so the style stays consistent.

The code also suggests a bigger cleanup. The four ApplyRgbLut functions differ only in source and LUT element types, and the do/while loops with the `0 < height` and `0 < width` guards could become plain for loops. I am not doing either. Merging them or changing the loop shape would make this a structural change that needs its own review. Keeping the structure means each function can be compared line for line against its old form.

A few simplifications need care. Dropping the `(void*)` hops in casts like `(byte*)((void*)image.PixelData)` is fine as long as the explicit conversion to a pointer type stays. Replacing `(IntPtr)(...) + num` with `(byte*)image.PixelData + planeSize` keeps the offset in bytes, because pointer arithmetic on byte* steps by one. The same reasoning covers the ushort* cast passed to ippsSwapBytes_16u_I. The shift expressions lose their `(int)` casts. For byte or ushort operands, C# promotes both sides of `>>` to int anyway, so `(byte)(red >> shift)` gives the same result as `(byte)((int)b3 >> (int)b)`. The clamping stays the same: below start takes the first entry, at or past end takes entry end minus start minus one, and everything else indexes at pixel minus start. The stride handling also stays: the source stride is used only in the LUT appliers, and the destination stride in both the LUT appliers and the planar reorder.

One thing to watch: in each applier, the variable that becomes dest is declared outside the row loop and only assigned inside it. I keep that declaration where it is rather than tidying it into the loop, so the shape stays mechanically comparable.

Tests should show identical output before and after. For the grayscale path, use a signed 16-bit image with slope 1 and intercept -1024 and check that the intercept becomes -33792 when the offset is 32768. Check that an explicit min/max range is shifted while an equal min/max is not, and that MONOCHROME1 inverts. For the planar path, use a non-square image whose destination stride has padding and check that padding bytes are left untouched. For each ApplyRgbLut variant, feed pixels below start, at end and inside the range with a nonzero lutShift, and compare the results against the expected LUT entries. A byte-swap check on an image of known size covers the halved element count.